In the coin-flip action that fires for a building card with population above zero, the local event names disagree with SpinCoin's argument order. The code reads as if heads costs Safety, but tails does. Make it read truthfully without changing what happens in play.

Today the handler builds two UnityEvents, onTail and onHeads, and attaches the Safety spend to onHeads. It then calls SpinCoin(onTail, onHeads), so the spending event goes in the second slot. The destroy-draw action names its first argument onHeads, so SpinCoin's first slot is probably the heads callback. The event called onHeads therefore fires on tails. The existing comment admits the names can't be trusted and points at the parameter order instead.

I only want to fix the naming and leave the behaviour alone. So I'll name the first event onHeads and the second onTails, put the Safety listener on onTails, and keep it in the second position. Tails still costs Safety, heads costs nothing, and Notify is still called after every spin. I'll replace the comment with a plain statement that only tails spends Safety. Swapping which argument carries the listener would change gameplay instead, which isn't the goal. A test should check that Safety is spent only when the result is tails, that nothing is spent on heads, and that Notify runs whatever the coin shows.